The Mega Bingo test and the round test each carry their own copy of the "play the round like a player" loop. The two copies differ in their iteration limits and in how they recognise a card number. We want one shared way to play a bingo round through to the results screen, so the tests behave the same way and can't drift apart.

In the Mega Bingo test, the loop runs up to 400 steps. On each step it collects every screen line containing " card" and reads the value after "ballInHole: ". It rejects a bad ball, or a number that matches none of the card lines via "[ :]"+ball. The round test runs a similar loop with 300 steps, but it matches only card0, using its own Line helper. Both loops accept with "key M", reject with "key X", and wait when there is no ball. Afterwards both assert that pop_scene_level_over was asked for.

I'll move Line into HostTest and add a shared helper there that runs the loop with a single regex. The regex is multiline and anchored on lines of the form "card<digits>: ". That covers one card as well as several, and a line-anchored match is stricter than a plain Contains check. The 400-step limit also suits the shorter round. Once the loop moves out of this file, its Regex and Linq-based card parsing go with it, so the System.Text.RegularExpressions using can go. The tests should still reach the results with mega tokens above zero, with the token count matching the saved bingo state and no lotto prize.